Two problems show up when using the tabbed browser. When a new tab's browser control is created, its name is wrong: with three tabs open the new one comes out as "Page31" instead of "Page4", because the number is glued on as text rather than added. Also, every time the tab strip repaints, the drawing code creates brushes and string formats and never releases them, so GDI resources pile up and long sessions can slow down or fail to paint. Both should be fixed.

The name is built as "Page" + tabControl1.TabPages.Count + 1. C# evaluates this left to right, so once the string is there, Count and then 1 are each appended as text. The result is the count followed by a "1", not the next page number. Putting Count + 1 in parentheses makes the addition happen first, which gives the intended "Page" plus the next index. Anything that looks these controls up by name probably expects the numeric form, but that still needs a check.

In the owner-draw handler, each branch for selected and unselected items creates a LinearGradientBrush and fills the bounds with it, then drops it. Later, brush and sf are used in DrawString and also left alive. Since this runs on every item paint, the GDI handles leak steadily. I'm calling Dispose right after each object's last use. A using block is arguably cleaner, but the explicit calls keep the change small, and the bitmap further down already uses a using block. One caution: I need to confirm that brush is a newly created object, such as a new SolidBrush, and not a shared system brush from Brushes, because disposing a shared brush from Brushes breaks every later use of it. The same goes for sf being a new StringFormat and not a shared generic instance. I also need to check that neither object is used after the point where it is disposed. To verify the fix, a new tab's browser should be named "Page" plus Count+1, and repeated repaints of the tab strip should not make the process's GDI object count grow.